When an AOA plan is exported to Excel, the node shapes do not follow the shape chosen in the point style. The drawing code uses its own set of shape names, which do not match the ones the shape picker offers. So a circle node and a square node can swap, and the image style may not be honoured. The DXF export and the Excel layout code have the same mismatch. Every export should draw the circle, square or picture the user picked, so the output looks like the plan on screen.

DrawPointItem switches on a bare AOAPointShape with cases named Diamond, Round, Image and Circular. The names do not fit what each branch draws. The Diamond case adds an msoShapeOval and the Round case adds an msoShapeRectangle. Image and Circular share the picture branch. The other drawing code uses yet more names for the same idea: AOACircle, AOASquare, AOARomb, Rect, Triangle, Rhombus and String. So the exporters do not agree on one shape vocabulary. ItemPointStyle.Shape cannot reliably be matched against any of them, and a node can come out as the wrong shape or go through the wrong branch.

The shape the user actually picks comes from ShapeComboBox.AOAPointShape, and its members Circle, Square and PUBImage name what the exporters draw. I will switch on that enum and tie each branch to its geometry: Circle to the oval, Square to the rectangle, PUBImage to the picture branch. I could keep a separate local enum and translate between the two, but that is the same drift that caused this. Making the picker's enum the only source removes the translation step. It also makes the parameter type, ByVal noderegion As ShapeComboBox.AOAPointShape, match what callers pass from ItemPointStyle.Shape.

The same rename has to reach every place that switches on the shape. The Excel layout code trims half of Region.X from rigstarttime and rigtotaltime at shared head and end nodes. It lists several old members across two Case arms, and all of them add or subtract the same amount, so they can merge into one arm for Circle, PUBImage and Square. The DXF side needs DrawAoaPointShape's parameter changed as well. Its square branch, which also took rhombus and triangle, becomes Square only. Its node-spacing Select on the9 needs the same mapping. Some old names, such as Rhombus, Triangle and String, have no counterpart in the new enum. Their branches cannot carry over, so any saved style that relied on them probably needs a look.

A test should set ItemPointStyle.Shape to each of Circle, Square and PUBImage and check the Excel shape that gets added. Circle should give an oval named "$Line" and Square a rectangle, both centred on tx, ty and sized by Region. PUBImage should go through the picture path, where the value 1 picks the item's own image. A second check should confirm the node-padding trim changes rigstarttime and rigtotaltime by Region.X / 2 for all three shapes, so connecting lines still meet the node edge.